The mouse settings module reports its status in a misleading order. During Capture it announces Completed before the settings file is written, so a failed save reports Completed followed by Failed. Apply does the same before any setting is written. A failure to apply the Mouse Keys value is only logged, and Apply still reaches 100 percent. Consumers watching module status cannot tell real success from failure. Completed should be reported only once the work has actually succeeded. Any failure, including a failed Mouse Keys apply, should leave the module in Failed only.

Right now Capture collects the button swap and Mouse Keys values into the settings dictionary. It then raises OnStatusUpdated with MigrationStatus.Completed, moves progress to 90, and only after that calls XmlHelper.SaveSettingsIntoXmlFile. Apply has the same shape. Once it has checked that settings is not null or empty, it raises Completed and sets progress to 10, then goes on to parse the values and call SystemParametersInfo. The comments in both methods admit that a later failure is followed by Failed. So a listener can see Completed and then Failed for one run, and it may well treat the first event as final.

The fix is to raise Completed after the work is done. In Capture that means just after the XML save returns and before progress goes to 100. In Apply it means after the Mouse Keys call and before progress goes to 100. I am not adding a separate "in progress" status. The progress callbacks already tell observers that work is going on. Moving the existing event is the smallest change that makes Completed mean success.

Moving the event alone is not enough for Apply. When SystemParametersInfo with SPI_SETMOUSEKEYS returns false, the code only calls logger.Error and then carries on to 100 percent. With Completed moved down, that path would now report Completed even though the apply failed. The comment says the button swap path already treats failure as fatal. So this branch should also throw after logging, and I'll use the message "Mouse keys value apply failed.". That sends it to the same catch handling that reports Failed. I should check that the catch block in Apply really raises Failed for any Exception, as the comments suggest. I also need to update the comments in both methods so they no longer describe the old order.

A test should check that a successful Capture and a successful Apply each raise Completed exactly once, before progress reaches 100. If the XML save throws, only Failed should be reported, with no Completed. The same holds when settings is empty, and when SPI_SETMOUSEKEYS returns false. In that last case progress should also not reach 100.